When a native constructor fails in these EasyDeepLearning wrapper constructors, or when the object is disposed, the GC handle the wrapper allocated for itself is never released. The wrapper and everything it references stay pinned in memory. Both paths should release that handle so the object can be collected.

In the constructors, the catch block handles a failed native constructor. It calls GC.SuppressFinalize(this) and rethrows, so the finalizer never runs on an unbound wrapper. Nothing in that path frees _gcHandle. If the handle was allocated before the exception, it leaks and keeps the wrapper reachable. The dispose routine has the same gap. After the switch over the memory policy (whose default branch reports "unknown memory policy"), it never frees the handle, so even properly disposed objects stay rooted.

The fix is to check _gcHandle.IsAllocated and call Free() in both constructor catch blocks before suppressing finalization. On dispose, the same check runs after the switch, inside lock (objectAssignerLock). The IsAllocated guard covers the case where the failure happens before allocation, and it also stops a second free. Taking the lock on dispose probably keeps the free from racing with code that assigns or reads the handle. I still need to check that the constructors' allocation is guarded the same way. Tests should pin down that a constructor failure and a dispose each leave _gcHandle unallocated, and that a repeated dispose does not throw.